Each of the derives fact predicates in this file has an exec method that builds its answer through a local variable `r` and a nested if/else chain. The method only asks whether the first symbol unifies and then whether the second does. The nesting makes that hard to read and hard to check against the other facts, and a change to one copy is easy to get wrong. I want every exec body to read as a flat sequence of checks, with the same behaviour for every query: the same order of unification, the same early failure, and the same continuation on success.

Each exec in this file follows the same pattern. It declares a local `r` of type Predicate, calls engine.setB0(), and dereferences arg1 and arg2. It unifies s1 with a1 on the engine's trail, and if that fails it sets r to engine.fail(). Otherwise it enters an else branch that unifies s2 with a2, again setting r to engine.fail() on a mismatch or to this.cont on success. It finishes with a single return r. The logic is a plain short-circuit conjunction, but the single-exit form hides that behind two levels of nesting across many nearly identical classes.

Nothing here is a bug. The problem is readability and consistency. The comments in the first method already describe the intent in early-exit terms: the base name is matched first, the first mismatch fails at once, and a query bound to another type never looks at the second argument. The code should read the way those comments describe it. Guard clauses that return engine.fail() directly, followed by a final return this.cont, state exactly that.

I could fold the two checks into one condition, `if (!s1.Unify(...) || !s2.Unify(...))`, and the short-circuit would keep the order. However, the comments treat the base-name match and the derived-name match as separate steps, and two guards keep that distinction visible. I could also move the body into a shared base-class helper, but each class holds its own static s1 and s2, and I'm not sure that other tooling doesn't depend on each fact keeping its own exec body. I'm keeping the rewrite local to each method so nothing outside them has to move.

The ordering has to stay exactly as it is. engine.setB0() still runs before any unification, which the first method's comment explicitly requires. Both arguments are still dereferenced before s1 is tried. s2.Unify must never run when s1.Unify has failed, because Unify can bind variables and push entries onto engine.trail. Calling it after a failed first match could leave extra trail entries or bindings before engine.fail() backtracks. With guard clauses the second unify is unreachable after the first returns false, just as the else branch made it before. The return value in each case is the same object the old code would have put in r: engine.fail()'s result or this.cont.

This is mechanical, but it repeats across every predicate class in the file, and one slip, such as swapping s1 and s2 or dropping the setB0 call, would silently change query results. I'll apply the same shape to every exec and then scan for any method that still declares `r`. Related files are getting a similar cleanup, with ToString built by string concatenation instead of an object array passed to String.Concat. That work is independent of this one and doesn't touch the exec paths.

Tests should pin down behaviour for a few representative facts. A fully bound query matching both symbols should return cont. A first argument bound to a different symbol should fail, and a check on the trail should show that the second argument, if it is an unbound variable, stays unbound. A bound first and mismatched second argument should fail. Two unbound variables should succeed and bind to s1 and s2 in that order.